The JNI callback bodies in the TensorFlow Lite support bindings store the converted return handle in a temporary `__ret` and then return it on the next line. This adds noise without purpose. The marshal methods should return the converted handle directly, and the same cleanup should apply across the builder callbacks.

In the Model.Builder setDevice callback, the body gets `__this` and `device` through `GetObject` with `DoNotTransfer`. It then calls `__this.SetDevice (device)`, passes the result to `JNIEnv.ToLocalJniHandle`, stores that in `IntPtr __ret`, and returns it. The local is only a pass-through. Returning the `ToLocalJniHandle` call directly gives the same value and the same ownership: a new local reference that the Java caller owns. The local adds nothing and makes these generated-style bodies longer than they need to be.

I fold the local away and leave the argument handling untouched, so marshalling behaviour stays the same. The LabelAxisOp callbacks (`Apply` and both `AddAxisLabel` overloads) have the same pattern and get the same treatment so the bindings stay consistent. No new test is needed. The existing binding tests should still show that setDevice returns a non-null builder handle that Java can use.